The data access layer has parameters whose names contradict what they carry. AddNewAlert takes an `alertId` that is written into the iAlrtHndlrId column, so it is really the alert-handler session id. UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId calls the same value `deviceCode`. GetMinDurationForActivityDevType calls the activity device type `devicesXml`. Callers who read these signatures pass the wrong thing or have to stop and check the SQL. I want the names to say what each argument means, consistently across the interfaces and their implementations, with no change in behaviour. I also want small readability tidy-ups nearby.

AddNewAlert inserts a row into ActvtAlrtStsTbl. Its seventh parameter, `alertId`, is bound as @AlertId and lands in iAlrtHndlrId. Nothing about that value is the alert's own id: the method returns iAlertStatusId from the RETURNING clause. The column is the handler session the alert belongs to. UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId filters by `iAlrtHndlrId = @Session`, yet names the argument `deviceCode`. GetMinDurationForActivityDevType compares `d.ActivityDevType = @Type` against an argument called `devicesXml`, and its own summary says the value is a device type such as TOILET_ROOM_SENSOR. The SQL is right in every case. The names are what's wrong, and they are the part a caller reads.

I'll rename the value to `alertHandlerSessionId` in both the alert and panel data access methods. I'll also rename the SQL placeholder in the insert to @HandlerId so the bound name matches the column rather than suggesting an alert id. The other SQL placeholders stay as they are. The device-type argument becomes `activityDevType`. Renaming is all that's needed here. A wrapper type or reordered parameters would touch every caller for little gain, and the value is still an int session id either way.

The interfaces IAlertData-style `AddNewAlert` and the panel interface's `UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId` carry the same misleading names, so they change in step. In C#, parameter names in an interface and its implementation may differ, but keeping them equal avoids confusion. The interface for GetMinDurationForActivityDevType probably also names the argument `devicesXml`, and I still need to check it. Callers that pass these arguments by name, such as `alertId:` or `deviceCode:`, would break on compile. I need to search for named-argument uses. Positional callers are unaffected.

While I'm in these files I'll make a few small cleanups. SavePanelInformationRecords copies its parameter into a local `records`, and I'll name the parameter `records` instead. The panel ADL code spells out `WeR.Infrastructure.Infrastructure.Ioc.IocManager` and `Newtonsoft.Json.JsonConvert` in full, and those can use short names, assuming the file already has the needed usings. I need to confirm that, or the code won't compile. The helper `PairedPhoneNumbersInLocalFormat` shortens to `PairedPhoneNumbers`, and its definition needs the same rename.

A test should pin down that AddNewAlert still stores the passed session id in iAlrtHndlrId and returns the new iAlertStatusId. The sub-status lookup should still return one more than the maximum iSubStsId for that panel and session, or 1 when no rows exist, because of the COALESCE. The minimum-duration query should still match on the activity device type string. Beyond that, a clean build across the solution confirms no named-argument caller was missed.